When an instance is built from a PFP and PDS table row, its spread type comes only from the PFP's configured type. The getter's check for an alternate spread field never runs for these objects, so they can carry the wrong spread type. They should get the same spread-type resolution as every other path.

This constructor maps pPFP.SpreadType onto a Garlevan SpreadType through a switch and assigns it to this.SpreadType. The existing comment says that setting the property marks it as already calculated, and the flag involved is probably gCalculatedSpreadType. Once that flag is set, the SpreadType getter skips its alternate-field check. Instances built here therefore keep the raw PFP mapping and never look at the alternate field that the getter would normally consult.

The smallest fix is to reset gCalculatedSpreadType to false right after the switch. The mapped value stays as the default, and the first read through the getter still runs the alternate-field logic. I could instead assign the backing field directly, but I'd need to confirm the setter does nothing else first, so resetting the flag is less risky. I'll update the comment to match. I still need to check that the getter falls back to the stored value when no alternate field applies. A test should build an instance whose row has an alternate spread field and confirm the getter returns that value. A second test without that field should confirm the PFP mapping is kept, including the None case.